Saving the property grid back into a dynamic is not covered when a state has no value for a placeholder. The grid only builds editors for the states that hold the placeholder, so there is a risk that the edited values end up on the wrong states or get lost. I want a test that shows each edited value lands on the matching state, so this case stays correct.

The existing tests here cover reading a dynamic whose first state lacks the placeholder: the state-difference report and the evaluator both handle it through the DynamicWithoutFirstValue helper. The write direction, Model.Save, has no test for that shape. The grid's model builds FramePropertyEditors only for the states that contain the placeholder, so the editor list can be shorter than the dynamic's frames. If Save paired editors with frames by plain index, the values would be shifted by one and the first frame would be looked up for a placeholder it does not have. I still need to check how Save walks the frames and confirm that it skips the ones without the placeholder.

I am adding a test and no production change. To keep it independent of any real UI control, I declare a small ValueEditor subclass of PropertyEditor inside the test class. It has a null Control, a settable Value and a Changed event that does nothing. I build a Model with a single PlaceholderRow for the instance and one PropertyRow holding two editors with values 10 and 20. I then call Save on a dynamic from DynamicWithoutFirstValue. The assertion skips the first frame and reads the placeholder's property value from each remaining frame by its Guid, expecting exactly 10 then 20. That checks the order, but not whether anything is written to a frame that lacks the placeholder.